The web project's training pages, including the exam-plan user control, still import the shared helper namespaces (DotNetUI, DotNetCode, DotNetBean, DotNetConfig and the rest) under the GARMEREL.Common prefix. The shared common library now exposes these namespaces under RM.Common. Until every consumer uses the new prefix, pages such as the exam-plan search control won't build against the library. The wanted outcome is that these pages compile and behave exactly as before: same search options, same localized labels.

This control imports GARMEREL.Common.DotNetUI, DotNetCode, DotNetBean and DotNetConfig. In Page_Load, when the request is not a postback, it fills Searchwhere with two items whose text comes from the fully qualified GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey ("ExamPlan_kaoshijihuaName" and "MyExamPlan-sjm"), with the values "ExamPlan_Name" and "Exam_Plan_ExamName". It also sets lbtSearch.Text from "GetButton". Since the shared library's namespaces are now rooted at RM.Common, both the using directives and the fully qualified calls point at namespaces that no longer resolve. Fixing only the usings is not enough, because the qualified LanguageHelper references would still break. Both kinds of reference need the RM.Common root.

I could add a namespace alias or shorten the qualified calls to plain LanguageHelper. But the sibling ExamPlan, Exam, Learn, plan and Credit pages are getting the same literal prefix swap, so I'll follow it and keep the change purely mechanical. The GARMEREL.Busines, GARMEREL.Web.App_Code and CalroTra imports stay as they are, because they are separate assemblies. The resource keys, list values, postback handling and the PageControl1 handler wiring don't change. Any remaining GARMEREL.Common references elsewhere, including .aspx/.ascx markup and config, still need a search. The real check is that the solution builds. A quick smoke test should confirm the search dropdown still shows both localized options and the search button label.